The EasySetup and view-handling code is full of needless casts on GeneralCodes results. These include int casts in switch statements and comparisons, GeneralCodes casts on values that are already typed, and a DTGSVItems cast. The casts hide type mismatches and add noise. The code should compare and switch on the enum directly, with no change in behaviour.

In the mass-totalizer unit handler, StartSequence returns a GeneralCodes, and the code already compares it to GeneralCodes.OK without a cast. The switch that follows still casts the value to int, and casts each case label to int as well, for SEQ_NOCHANGE_IN_VALUES and SEQ_RUNNING_IN_BACKGROUND. Switching on the enum itself keeps the same matching and the same messages. The switch also matches the comparison above it, and the compiler can then check the case labels against the enum type. The other option is to keep the int casts everywhere for consistency. That only hides mismatches, so I am dropping the casts.

The same clean-up applies to the related files. One compares DownloadOutputValue() to SEQ_RUNNING_IN_BACKGROUND with int casts. Others cast to GeneralCodes on the results of fncStartFormbyRef and fncUnRegisterViewAtAppletItem. There is also the DTGSVItems cast before AppletItemManager. Each removal only compiles if the member is already typed that way, so the compiler checks it. Behaviour should not change. A test only needs to confirm that each non-OK code still reaches the same trace branch, and that any other code still falls to default.